In the palms sample's MatcherParametersPanel, the #region labels repeat the full field declarations they wrap, truncated and cluttered, so collapsed regions read badly in the editor. Give the matching-threshold and matching-speed regions short descriptive names, matching the tidier labels used in ExtractorParametersPanel.

MatcherParametersPanel wraps two static lookup tables in regions, matchingThresholds and matchingSpeeds, both arrays of Wrapper values. The region labels are copies of the declaration text. One ends in an ellipsis and the other in an opening brace. When collapsed they show half a line of code instead of telling the reader what the block holds. The compiler ignores the label text, so this is purely a readability issue. I'm renaming them "Matching thresholds" and "Matching speeds", in line with the "Returned image options" and "Ridge count options" labels going into ExtractorParametersPanel.

I could remove the regions altogether, but they still help fold long initializer lists, so short labels are the better fix. The #endregion lines and the array contents stay as they are. Behaviour is unchanged, so there is nothing to test beyond the project still building. Other panels in the sample probably use the same old label style and are worth a quick look.